The expression function that reads a control's value from another form's saved data no longer lines up with the current form design and data model. It filters design controls with a local-data flag and matches data entries by control name, so it can miss controls whose values are saved or pick the wrong entry. It should find any saved control by name and read that control's own stored value, as the related expression functions now do.

Right now the function loads the named form, searches only the first view for a control with `HasLocalData` and the requested name, checks the record index, and then finds the data entry in `DataProto.Controls` by comparing `c.Name` with the control's name. Other parts of the model now key things differently. The sibling list function matches data by `ControlID`, and the item property builder joins data to design by `cd.ControlID` against `cds.ControlID.ToIntInvariant()`. So the design control's ID appears to be a string, while the data entry's ID is an int. Matching by name is fragile, and the local-data flag probably no longer reflects whether a value is stored. The real question is whether the control is saved, which `SaveMode` answers.

I am switching the design filter to `SaveMode != XSaveMode.NeverSave`, keeping the name lookup. I am also matching data by `ControlID == control.ControlID.ToIntInvariant()`, which means adding `SyroVia.Common` for the extension. I am converting the design-side ID rather than the data-side one so the code stays consistent with the join in the item properties.

Edge cases:
- Duplicate saved names in the first view still make `SingleOrDefault` throw.
- A non-numeric design ID depends on how `ToIntInvariant` behaves, which I still need to check.
- A record with no matching data still returns null.

Tests should pin down that:
- a `NeverSave` control returns null;
- a saved control returns its value even when the data entry's name differs;
- an out-of-range index still throws.